The activity-regeneration code in the profile panel uses two field names that mislead anyone reading it. The timer field is misspelled "Falg" instead of "Flag". The cooldown counter carries a "15" suffix, but the interval it counts is 1200 seconds, which is twenty minutes. Someone reading the code could believe the cooldown is fifteen minutes, or could miss the field when searching for "Flag". Please rename both so they match the spelling used elsewhere and the real twenty-minute interval. Gameplay must not change: same cooldown length, same saved values, same countdown display.

This panel tracks regeneration of the boss-fight activity resource. In Start, the private DateTime field Falg_unbiasedTimer is set from UnbiasedTime.Instance.Now(). The catch-up logic and FlagTime_Keyin then read day, hour, minute and second from that timestamp, turn them into a seconds total, and subtract the stored "Time_Spend_Flag" pref. FlagTime_Keyin takes the remainder modulo 1200 and stores 1200 minus that remainder in Flag_CoolTime_15. FlagTime_OnLine runs once a second through InvokeRepeating and counts that value down into Activity_Time_Text as MM:SS.

There are two problems with the names. "Falg" is a typo, so a search for the Flag-prefixed fields the class otherwise uses will not find it. The "_15" suffix says fifteen minutes, but every use is tied to 1200 seconds, which is twenty minutes. The interval was probably changed at some point and the name never followed. Nothing is wrong at runtime; the names just describe the code wrongly.

I will rename Falg_unbiasedTimer to Flag_unbiasedTimer and Flag_CoolTime_15 to Flag_CoolTime_20. The other way to fix the mismatch would be to change the 1200 literals to 900 so the value matches the name. That would alter gameplay, and it would make existing saved "Time_Spend_Flag" values count down on a different schedule. The task is only to fix naming, so the numbers stay exactly as they are. I also considered pulling 1200 into a named constant. That would touch the arithmetic in more places than this cleanup needs, so I am leaving it out here.

Both fields are private, so the rename stays inside this class. I still need to catch every reference: the Start assignment, the catch-up block guarded by KillTheBoss_Activity_Max being greater than KillTheBoss_Activity, FlagTime_Keyin, and FlagTime_OnLine, including its reassignment of the timer and its rebuild of the saved seconds total. If any reference is missed, the build breaks, so the compiler will flag leftovers. Nothing else needs to move. The PlayerPrefs keys "Time_Spend_Flag", "KillTheBoss_Activity" and "KillTheBoss_Activity_Max" keep their exact strings, so saved data stays compatible. The CancelInvoke and InvokeRepeating calls refer to the method name "FlagTime_OnLine" as a string, and that method is not renamed. I should still search the project for string-based or reflection lookups of the old field names, although private fields are unlikely to be accessed that way.

Some edge cases are worth noting even though the rename does not change them. The seconds total uses only day-of-month, hour, minute and second, so it can jump backward when the month rolls over. The `_temp < 0` branch then resets activity to max. That behavior stays exactly as it is, and I am not fixing it under a naming change.

Since behavior should be identical, a test should check that nothing changes. With a stubbed clock and a given "Time_Spend_Flag", FlagTime_Keyin should set the cooldown to 1200 minus the elapsed seconds modulo 1200. FlagTime_OnLine should show that value as zero-padded minutes and seconds and decrement it by one on each tick. When the counter reaches zero, activity should go up by one, and if it is still below max, the stored timestamp should refresh and the countdown restart at up to 20:00.